In PreyCardRune.SetRune, the local variables holding rune data are named cardInfo and cardData, apparently carried over from the card-handling path. The names mislead anyone reading or maintaining the rune path into thinking it deals with cards. Rename them so they clearly describe runes, with no change in behaviour.

SetRune sets m_bIsCard to false and fetches a UserRuneInfo through UserData.Instance.Runes.GetUserRuneInfo(id). It stores that in a local called cardInfo. When the result is not null, it looks up a RuneInfo from RuneDataBase and stores it as cardData. It then fills m_labelName, m_labelLevel and the star count, and loads the rune image through Common.GetRuneImgPath. The types and calls are all rune-specific; only the local names say "card". That probably comes from copying the card setup method, and it makes the method easy to misread next to it.

I will rename the two locals to runeInfo and runeData and leave every call, field assignment and the null check as they are. Both variables are locals inside this method, so nothing else in the file or project refers to them, and no other file needs to change. A test only needs to confirm that SetRune still fills the name, level, star count and icon for a valid rune id, and does not fill them when the id is unknown.